The working-hours scheduling form is split across several partial class files, and this one still sits in the old `Peldevio.forms.orh.scheduling` namespace. The other parts already live in `Neo.forms.orh.scheduling`, so the pieces do not combine into one class. Its trace calls also use a log-level form (`Log.types.trace`) that differs from the rest of the form. I want this part brought in line with the others: the same namespace, the same log level on its trace messages, and no leftover imports or fields that nothing uses. The form should build as a single class again.

This file declares `WorkingHoursSchedulingForm` as a partial class in `Peldevio.forms.orh.scheduling`. The sibling partial files I'm touching declare it in `Neo.forms.orh.scheduling`. Partial declarations in different namespaces are two separate types, so the members here cannot see the rest of the form, and the class will not compile. I'll move this file to the `Neo` namespace, which is the one the other files settle on.

While I'm here, I'll switch both `Log.Write` calls from `Log.types.trace` to `Log.DEBUG`. That matches every other partial in this set. The other files currently pass several different level types (`LogEvents.DEBUG`, `LogType.DEBUG`, `LogPriorityEnum.Official`), and they all become `Log.DEBUG` together. I'll keep the message strings unchanged. The comment in `CreateHoursSummaryTable` says its trace text deliberately names `CreateScheduleTableByGenericJob`, so rewording it isn't part of this task.

I'll also drop the `ZalnoTra.util` import and the `Application` alias to `Infragistics.Excel.Application`. I'll drop the private `_infoTable` field too, along with the week-number, generic-job and no-generic-job caption strings. Before deleting these I need to search the other partials for any use, because the translation code or other parts of the class may still assign or read them. Other files in the form also reference `ZalnoTra` controls, so I need to confirm nothing in this file needs names from `ZalnoTra.util`.

The main check is that the whole form compiles as one class with no duplicate or missing members. A quick run should also show that loading the generic-job schedule and the hours summary writes its trace lines at debug level with the same text as before.